The list box control code keeps casting its `m_oListBox` field to `ListBox` (or `ItemsControl`, `CollectionView`) and casting tag names to `string` at every use. This clutters every access and hides the real types. Access should go directly through the field and the properties, with list behaviour unchanged.

In this file, `RemoveItemAt` and the remove-all loop reach the list through `(m_oListBox as ListBox).Items` for the bounds check, the lookup of the item at `index` and `RemoveAt(index)`. The other partial files use `((ListBox)m_oListBox)`, `((ItemsControl)m_oListBox)` or even `((CollectionView)...Items)`, and `(string)` on `TagName` and `Property`. The casts exist because the field is probably not declared as a `ListBox`. Once it is typed as `ListBox`, and the tag name and property are typed as strings, every cast is redundant. A silent `as` that could yield null just makes failures vaguer. I drop the casts rather than add a cached typed local, because a local would still leave the field's declared type wrong everywhere else.

The declaration of `m_oListBox` and the types of `TagName` and `GListBoxTagItem.Property` are in files I still need to update. I have to check that every assignment to the field already supplies a `ListBox`. Behaviour should not change. Tests should confirm that `RemoveItemAt` ignores negative and out-of-range indices and that the remove-all loop empties the list.